The heal plugin reads its HealthHealPercent setting with the machine's current culture. The other float settings are read culture-independently. On a locale that uses a comma as the decimal separator, a value such as "12.5" parses wrongly or fails. It should be read the same way everywhere, like the other settings.

In the constructor, _healthHealRatio comes from float.Parse on pluginModel.Settings["HealthHealPercent"] with no format provider, then gets divided by 100 so that 20 becomes 0.2. The existing comment admits this uses the current culture, unlike the other float settings, which use the invariant culture. So the heal ratio depends on the player's locale. On a comma-decimal system, "12.5" either throws or, because the period can be taken as a group separator, probably turns into 125 and then a ratio of 1.25. I want to pass CultureInfo.InvariantCulture and add the System.Globalization using.

I could switch to float.TryParse with a fallback, but that would quietly hide bad config, and the other settings seem to parse strictly. Matching them is the smallest consistent fix. I also need to rewrite the comment so it no longer describes the old behaviour. A test should set CurrentCulture to something like de-DE, feed "12.5", and check that the ratio is 0.125. Whole numbers such as "20" should still give 0.2.